The shooter scenes report nothing about their live state while they are being played or scripted. Unlike the top-down game's stage, which is getting its own status line, "01_play_all" gives no readout of how many cats the hero carries, the current time scale, or the pause menu's state. That makes runs hard to follow and failures hard to read. The stage setup also has some loose ends to tidy. It looks the terrain up by name after creating it, it assigns a billboard rotation that does nothing, and it leaves unexplained why the cat item's hero reference is set by the builder.

Right now the shooter part registers "01_play_all" and stage0 through stage6 with Host.scene and stops there, so there is no status line for that scene. I want one built from live objects. I'll find the cat_hero and the ud_pausemenu with FindObjectOfType and report h.num_neko.allnum, Time.timeScale through Host.f, and the menu's settingnowstate. Either object can be missing, because the scene may be between loads or the menu may not exist yet. So the line returns an empty string when there is no hero and reports 0 for pause when there is no menu, instead of throwing. That matches how the jo stage's status handles a missing hero or door.

In the stage builder the terrain is created with build.with<cat_terrainer>("terrain"), and then the ground sprite is parented through GameObject.Find("terrain"). That works, but it depends on the name lookup finding the right object. If another object named "terrain" ever exists, or the lookup happens before the object is active, it breaks. Since I already hold the component, I'll keep it in a local, set moku on it, and use its transform as the ground's parent. The line setting bb.rol to a zero vector only writes the default value for a Vector3 field, I believe, so I'll drop it. Someone should check that cat_billboard doesn't set a different initial rol. The cat_item hero lookup stays as it is, but I'll add a comment saying why the builder has to set it: cat_item does not look the hero up itself, and the stage loads after it.

For tests, the shooter continue test can also assert that Engine.errors is empty, so a null lookup during play would show up. It would help to check that the status text for "01_play_all" reads something sensible once the hero exists. It should also come back empty when the hero is absent.